The test fixtures pass the subject type to the `Plan` helper as bare integers: 1, 2, 6, 9 and so on. The laboratory tests even keep their own private constant for type 9. It is hard to tell what kind of subject each fixture creates, and the tests can quietly drift from the type codes the application actually uses. The tests should name subject types the same way the application does, so fixtures read clearly and stay in step with the production definition.

In the laboratory tests, `MateriaConLaboratorio` creates a theory subject of type 9 through a private `CON_LABORATORIO` constant. It creates the laboratory subject of type 1. The busy laboratory and the other-plan laboratory are also registered with type 1. Other fixtures use 2, 6 and similar numbers, and the elective tests describe the meaning only in a comment ("tipo 4 o 7", "tipo 5"). None of these fixtures are tied to the type definition the forms rely on. If a code is wrong or changes, the setup rows stop meaning what the test intends, and nothing flags it.

The application already defines subject types in `Modulos.TIPOSMATERIAS`. Adding a `using static` import lets each test write `OBLIGATORIA`, `OPTATIVA`, `ELECTIVA_LIBRE` or `OBLIGATORIA_CON_LABORATORIO` instead of a number. I prefer that over keeping a local constant in each test class, which would repeat the duplication the laboratory file already has, so I drop `CON_LABORATORIO`. For this to compile, `Plan` in `Apoyo` probably has to accept the enum instead of `int`, and still write the underlying numeric value to the database. I still need to check that the enum values match the old literals, for example that `OBLIGATORIA_CON_LABORATORIO` is 9 and `OBLIGATORIA` is 1.

The same import and replacement apply across the other test classes that call `Plan`, including the elective helper, whose `tipo` parameter should become the enum. Behaviour should not change: existing assertions, such as only "ASIGNAR LABORATORIO" appearing for 1201, must keep passing. That confirms the named values map to the same stored codes.